The cascading-menu code has local names and comments that say the wrong thing. The variable holding the common Program Files folder is called commonAppdataRoaming. The step that pulls the Location out of an explorer command is labelled as extracting an icon. There is a misspelled separator array, a needless copy of the command string, and a loop variable called menuitem1 beside the parameter menuitem. These mislead anyone reading the parsing, the .vbs placement or the deletion logic. I want names and comments that match what the code does, with behaviour exactly as it is today.

Today the SubCommands value is split on ";" with RemoveEmptyEntries, using an array named separationgChar. That name is misspelled and says little. Further down, each command is copied into tempString, split at its first comma into argument, and if there are two parts and the command does not start with a quote, argument[1] becomes items.Location. The comment above this block says "Extract Icon if Any", but the block sets Location, not Icon. This is the spot most likely to mislead whoever next changes the explorer and quoted formats, and the nearby comment already says those formats must change together with AddItem.

In the menu-creation path, the folder for AddToCascadingMenu.vbs comes from Environment.SpecialFolder.CommonProgramFiles but is stored in commonAppdataRoaming. The comment right above says the script goes under the common Program Files folder, so the name contradicts both the call and the comment. Someone reading only the Directory.Exists or CreateDirectory lines would think the script lives in roaming app data. In DeleteItem, the loop variable menuitem1 sits next to the parameter menuitem. The key-name comparison that decides what stays in SubCommands is therefore easy to misread or to get backwards.

I'm keeping the changes to renames and comment fixes, with no restructuring. I'll use separators, commandParts and commonProgramFiles, and listedItem for the loop variable. I'll change the comment to "Extract The Location". tempString is only an alias of command, so I'll split command directly and drop the copy. I thought about pulling the Location parsing into a helper shared with AddItem, but that changes structure and is a separate decision. Here I only want readers to stop being misled.

Behaviour must stay identical, so I'll check the edge cases. The ";" split keeps RemoveEmptyEntries, so the trailing empty entry is still dropped and an empty SubCommands still gives an empty list. The comma split still uses a limit of 2, so "explorer /root,C:\Docs" still gives "C:\Docs" and commas later in the path stay in it. The quoted form is still not split because the StartsWith("\"") check is unchanged. The .vbs path string is built from the same CommonProgramFiles value, so the folder and file name do not move. DeleteItem still matches by KeyName, so same-named items with different keys are kept. All renamed names are locals, so no callers need updating.

A test should pin down the parsing outcomes: an explorer command with no comma, one comma, and a comma inside the path; a quoted command containing a comma; and an empty or semicolon-terminated SubCommands. For DeleteItem, it should check that only the matching key is left out of the rebuilt list when two items share a display name. For the script, the expected path should sit under the common Program Files folder. These tests should pass the same before and after.